The static flag on TLogMessage that suppresses exception dialogs while the program closes is misspelled "IgornExceptionHandle". It should be spelled correctly, so the code is easier to read and search and callers and tests don't have to copy the typo.

TLogMessage has a public static bool, IgornExceptionHandle. HandleException logs every uncaught exception and only shows the error message box when this flag is false. The main form's close handler sets it to true so that no dialogs pop up while the app is closing. The name is just a misspelling of "Ignore". Since the field is public, every use has to change together: the declaration, the check in HandleException, its doc comment, the assignment in the main form, and the close test in Tests.Part002. I'll do a plain rename rather than keep the old name as an alias, because an alias would leave the typo around. I still need to search the rest of the project for other references. While I'm tidying, I'm also renaming ParseQAITXml's parameter from aRequest to aProcessId, since the doc comment describes it as the launching process.

The test logic stays the same. It sets the flag to false, then closes the form while the inspector refuses. It asserts the form is still alive and that the flag is still false. Then it lets the close go ahead and asserts the form is disposed and the flag is now true. That pins down that only a close that actually happens hides the error messages.